The Georgian exchange-rate client in QuataVik.Core.GE no longer compiles. The generated service-reference namespaces it imports have been dropped from the project in favour of hand-written SOAP clients. Several other GE files have the same problem with stale imports.

I want this file to build again against the current project layout, with no change in behaviour. Rate fetching must work as before. When a call times out, fails to communicate or throws unexpectedly, it must still abort the channel and report the same localized "ExchangeRates" error messages.

Today the rates client imports QuataVik.Core.GE.WSGeorgianBanks.DataService, QuataVik.Core.WebClientCore and QuataVik.Core.Directories.Interops. The project no longer provides the first of these. The other two are probably unused here too.

Both fetch methods wrap the service call in the same three catch blocks: System.TimeoutException, CommunicationException and the aliased Exception. Each calls InnerClient.Abort() and throws an ASException built from a bare Resources.ServiceCallTimeOut, Resources.CommunicationFail or Resources.ServiceCallUnexpectedError string. Once the imports change, I can't be sure the bare Resources resolves to the core resource class. Another Resources type reachable from QuataVik.Core.GE would make it ambiguous or point it at the wrong strings. The eInvoicing error handler is getting the same treatment for IBEndpointNotFound.

I considered adding a using alias for the resources. I'd rather spell out QuataVik.Core.Resources at each throw site, since it is explicit and matches the other file. Trimming the stale imports rather than keeping them avoids pulling in types that may shadow CurrencyRate or the client.

After the cleanup I still need to confirm one thing. The foreach over wsResult must still bind CurrencyRate and the inner client to the rates service types, presumably the ones in QuataVik.Core.GE.RatesGE, through the file's remaining imports. If it doesn't, I'll add the import. That type now carries an int Quantity and a decimal Rate. The existing conversion is described as keeping Base as the quoted unit count, and I need to check it against those types.

A test should pin down that each failure kind aborts InnerClient and yields the expected message with "ExchangeRates" substituted. It should also check that a normal response still produces the same rate rows.